The data access layer cannot run an enquiry as a dirty read; it offers only a read-committed transaction level. A caller also cannot run a query without a connection id. The new transaction enquiry screen needs both to search transactions without blocking.

Right now UdtTransactionLevel has one member, ReadCommitted, which maps to IsolationLevel.ReadUncommitted's sibling ReadCommitted. Any caller that wants an uncommitted read has no name to ask for it. I am adding a DirtyRead member mapped to IsolationLevel.ReadUncommitted. It keeps the enum's existing style, so callers pass a level rather than a raw IsolationLevel. Whatever consumes the enum still needs a check that it forwards the value to the connection unchanged.

FnRun already opens a temporary COMMON connection when the id has none open, and FuncCreateConnection reports whether the connection belongs to this call. A Nothing id, though, would reach that lookup as is. I would rather give it a fresh Guid string than add a separate code path. That guarantees an id no other caller holds, so the connection is owned and closed by this call. Tests should cover a Nothing id returning data and leaving no connection behind.